Most of the settings pages freeze while the printer is unreachable. On every timer tick the Information page pings the configured printer IP on the UI thread and waits for the ping to finish. When the printer is off or unplugged, the window stutters or hangs on each refresh. The UI should stay responsive and still show the printer as offline when it does not answer.

Today `UpdateInformationDetails` runs from a `System.Windows.Forms.Timer`, so it runs on the UI thread. When `PrinterIPAddress` parses as an IP, it calls `LocalPing` synchronously. If the ping fails, it sets the status to `IDS_STATUS_OFFLINE` and skips the printer query. A dead printer therefore blocks the UI until the ping times out, on every tick. The same pattern appears in the other Information pages and in `Fill_SetupStatus` in PrintingPreferences, so the fix belongs in all of them. There I also need to update the comment that says the ping runs on the UI thread.

I could move the whole tick to a worker thread. That is a larger change, because the handler sets WPF controls and page state directly. Instead I keep the handler on the UI thread and move only the ping onto the thread pool. The result goes into a volatile flag, and the tick reads the latest value.

An interlocked in-progress counter, guarded by CompareExchange, stops a slow ping from piling up queued pings. The worker resets the counter after storing its result. I capture the address in a local before queuing, so the worker pings the address read when the ping was queued.

One edge case remains: the status lags one ping behind. The first tick after the printer goes away still reads the old result and queries the printer. It is not shown offline until a later tick. A test should check that a tick returns without waiting for the ping. It should also check that a failed ping shows offline on a later tick, and that an empty or non-IP address is never pinged.